In the achievement manager's per-frame evaluation loop, the local that holds the achievement under test is named `TestStage`. It is not a stage, and the name misleads anyone reading or debugging the check-and-notify logic. The variable should be named for what it holds, with no change in behaviour.

Each pass of the loop runs 20 times. It takes `m_Achievements[m_Index]` into a local and skips it if it is null. If it is not yet completed and `TestCompletionState` reports it complete, it goes into `m_Notifications`. The local is called `TestStage`, which suggests a level stage rather than a `CAchievement`. I'm renaming it to `TestAchievement` at its declaration and at every use inside the loop: the null check, `IsCompleted`, `TestCompletionState` and `Enqueue`. Nothing else in the loop changes: the iteration count, the conditions and the order of the short-circuit `&&` all stay as they are.

It is a local, so no other code can refer to it and nothing outside the loop needs updating. The same naming cleanup is going through other scripts, such as the `obj` local in controller navigation and `sTi` in the stat reference. No new test is needed. A compile check is enough, along with confirming that an achievement crossing its threshold is still queued exactly once.